COM clients of the TELRIVIA.MLComponent interface cannot set a proxy for cloud authentication. They also cannot list installed printer drivers, read a printer's spool status, pause or resume a spooler, or clear print jobs. These operations need to be exposed to scripting and COM callers.

The COM-visible interface in TELRIVIA.MLComponent currently ends at DispId 77 with the read-only CloudAPIResult property. Late-bound callers can only reach what is declared there, so even if the implementing class can do proxy or spooler work, IDispatch clients cannot see it. I'm adding the members at the end of the interface with new DispIds 78 through 82. That keeps every existing dispatch ID stable and avoids breaking compiled clients that bind by ID. CloudAuthProxy becomes a get/set string. The printer methods return an int status and pass output strings by ref, matching how other methods probably report results to scripting hosts.

ClearPrintJob's DocumentName defaults to an empty string. That probably means "all jobs" and needs confirming in the implementation. The implementing class has to provide all five members or it won't compile. Tests should cover the DispId values, the ref string round-trips, and the behaviour of an empty DocumentName.